GameCastNavigationView keeps its own copy of the XAML wiring: a hand-written InitializeComponent, an IComponentConnector.Connect switch, the Frame field and a _contentLoaded flag. That copy clashes with the normal XAML build for the view and is easy to let drift from the markup. The view should build as an ordinary WPF user control whose markup and code-behind stay in step. UpgradeToProBuyView needs the same cleanup.

Right now the class implements IComponentConnector itself. Its InitializeComponent loads a fixed resource URI under "/Ixtelin.GameBooster.View;component/gamecast/gamecastnavigationview.xaml". Connect maps connection id 1 to the Loaded handler OnUserControlLoaded, id 2 to the Frame field (a VMFFrame), and id 3 to Button_Click, by number. If the markup is compiled with x:Class pointing at this type, the build produces its own InitializeComponent, Connect and named fields, and these collide with the hand-written ones. If the markup is not compiled, any edit to it quietly breaks the numeric ids. I'll make the class partial and drop InitializeComponent, Connect, Frame and _contentLoaded, so the markup stays the one place that defines them. The constructor keeps calling InitializeComponent. I'm not keeping an explicit interface with a guard, because it would still duplicate what the markup already states.

Before this works I need to check several things in the XAML. x:Class must name Ixtelin.Evnelia.View.GameCast.GameCastNavigationView. The frame element must carry x:Name="Frame". Loaded and Click must be bound to OnUserControlLoaded and Button_Click. The page must be built as a Page item, and the resource URI it ends up with probably needs a look too. UpgradeToProBuyView gets the same treatment, and its names (imgProFeature, tbKey1 through tbKey4 and btnConfirm) and handlers need the same check. A test should construct the view, confirm Frame is non-null, and confirm the Loaded and button handlers still run.